In `ToImagePixels` the local scale factor is named `rayio`, which looks like a typo for "ratio" and makes the conversion from display coordinates to image pixels harder to read. Rename it so the intent is obvious, with no change to behaviour.

`ToImagePixels` computes `image.Width / pixelSize.Width` into a local called `rayio`. It divides the target rectangle's X, Y, Width and Height by it, then subtracts `image.X / rayio` and `image.Y / rayio` to move the rectangle into image pixel space. The name is almost certainly a misspelling of "ratio", and it hides that this is the display-to-pixel scale. I'll rename it to `ratio` at every use and leave all the arithmetic as it is. Since only the width ratio is used for both axes, the code probably assumes uniform scaling. That is out of scope here, and I won't touch the clamping that follows.

The same cleanup pass fixes other misleading names elsewhere: `headBottom`, which actually holds a height, `goodFaces`, and fields named `_detectFace` that hold an `ICropFace`. Those are separate renames. This file needs only the local rename. Because the rename has no semantic effect, a compile plus any existing test of pixel conversion is enough. If no such test exists, one worth having pins the output rectangle for a known offset and scaled image.